When a chart has more series than the fixed palette covers, the last series is drawn in the same colour as the first, so the two cannot be told apart. Every series should get a distinct hue across the spread.

Once s.MaxIndex reaches SeriesStyleColours.Length, ChangeDefaultColor computes the hue as Index / MaxIndex. Index probably runs from 0 up to and including MaxIndex, since the palette branch indexes SeriesStyleColours with it directly. So the last series gets hue 1.0. Hue is circular, so 1.0 is the same colour as hue 0.0, which is the first series. The fix is to divide by MaxIndex + 1, which spreads the hues over [0, 1) in equal steps and never lands on the wrap point. I keep the palette branch and saturation 1.0 and lightness 0.3 as they are. The comment example also needs updating: hue 0.25 at Index 2 now needs MaxIndex 7.

The divisor can no longer be zero, and the double casts are still needed. A test should check that Index 0 and Index MaxIndex give different colours above the palette threshold. It should also check that Index 2 with MaxIndex 7 gives hue 0.25.